The noise logger classes, NoiseLoggerY305 among them, are hard to read. Each log call goes through a throwaway local with a meaningless numbered name such as num2, num7 or text, used once on the next line. While-loop counters carry names like num5 and num8. The classes should read cleanly: each value logged directly, and loop counters named in the usual way. What gets logged, how many lines, and in what order must stay exactly the same, since the comments describe per-block line counts.

Right now most branches and loop bodies in NoiseLoggerY305 store a value in a local before logging it. A string literal like "260470" goes into text, and each Random.Range(0, 100) goes into num2, num3, num4 and so on. That local is passed to Debug.Log on the next line and never used again. Two of the while loops count with num5 and num8. None of these names mean anything, and they make a simple file look busier than it is. The same pattern shows up in NoiseLoggerO26, R11, G102, W84 and T215, so I'm treating this as one cleanup across the family.

I'll inline each single-use local into its Debug.Log call and rename the while counters to i. The alternative would be renaming the locals to something descriptive. That keeps two lines where one will do, and it adds nothing, because the value is only logged. I'm leaving the first while loop's counter, num, alone because it isn't used past its own loop. I'm also leaving the for-loop index k as it is.

Reusing i needs care. Each i is declared inside its own if block, so the scopes don't overlap. I still need to check that no enclosing scope in these methods declares an i, because C# rejects a local that conflicts with a name in an enclosing scope. Inlining keeps the order of evaluation: Random.Range is still called once per iteration, right before the log, so the number of random draws doesn't change. A test should capture Debug.Log output for fixed openIfElse/openWhile/openForLoop settings and loop counts. It should check that the number of lines and the fixed literals come out identical, and that random values stay within 0 to 99. The return value, null here, also stays the same.